The LOD configuration rows load their float columns through the current culture. On a machine whose locale uses a comma as the decimal separator, a value such as "0.5" in the tab-separated data either fails to parse or comes out as a different number. So the Lowest, Low, Mid and High LOD factors depend on the player's regional settings. These data tables are written with a point as the decimal separator. They should load the same way on every machine, whatever the OS locale. The same fix is wanted across the other config row types that read floats.

The LOD row parses one tab-separated line in two places. One is the full parse, which starts at column 0 and reads ID first. The other is the reparse path, which starts at column 1. Both read four float values: LowestLOD, LowLOD, MidLOD and HighLOD. Each float is followed by three range ints and two fog ints. Every float goes through float.Parse with no format provider, so it uses the thread's current culture. The integer columns also go through int.Parse with no provider.

That is the root of the bug. The table files write decimals with a point. Under a culture such as de-DE, the decimal separator is a comma and the point is treated as a group separator. The default number style for float parsing allows thousands separators. So "0.5" can probably be read as 5 instead of failing. That is worse than an exception, because a wrong LOD factor loads without any error. Other strings may throw instead. Either way, the outcome depends on the user's machine and not on the data.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call, and to add the System.Globalization using. One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would touch UI formatting and anything else that rightly relies on the user's locale, and it would leave each parser tied to some distant setup code. Another is to switch to float.TryParse with a fallback. That would hide bad data and change the error behaviour, which is not what is being asked. Stating the provider at each call keeps the parsing rule with the parsing code, and it matches how the same rows are being fixed elsewhere.

I am leaving the int.Parse calls as they are. Integer columns have no decimal separator, so the culture's decimal setting does not bear on them. Adding a provider there would be for consistency only. The column order and counts stay as they are: one float then five ints per block, in Lowest, Low, Mid, High order. The existing comment about the High block starting at column 19 and the row needing 25 columns still describes the layout, so it needs no edit. Note that invariant parsing will now read a comma-decimal value such as "0,5" as 5 if anyone has hand-edited a table in that form. I should check the data files for that.

This is not only this file. The shadow config (Size, Alpha), the photo-effect row (Temperature through Contrast), the lighting and fog row and the show/hide timing row all need the same treatment. Comments that say parsing is culture-dependent must be reworded so they stay true. I should also grep the rest of the project for bare float.Parse, double.Parse and similar calls on table data, and probably for ToString on floats that write these files.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then feed a row with values like "0.5" and "1.25" in the four LOD columns. It should check that both the full parse and the column-1 reparse yield 0.5 and 1.25, and that the range and fog lists still fill in order. A second case under the invariant culture should give the same results, so the output is the same under both cultures.